The sidebar host reads a plug-in's user32 menu, shows it, and hands the chosen entry back as an INVOKECOMMANDINFO. All of that is private to the host form. So the plug-in tests keep their own copy of the user32 calls, the state-flag checks and the INVOKECOMMANDINFO marshalling. The tests therefore check a second reading of the menu, not the one the sidebar really does, and the two can drift apart unnoticed. I want the tests to read a plug-in's menu and invoke its commands through the host's own code. The entries the user sees, and the command sent back, should be exactly what the tests check.

Today ShowMenu does everything in one pass. It creates a popup menu, has the handler fill it through QueryContextMenu starting at idCmdFirst of 1, and walks it by position. For each item it adds an entry straight to a WinForms ContextMenu, with a click delegate that calls the private static Invoke with the item's id less idCmdFirst. Separators become "-" and are skipped after their state is read but before any text or id is read. None of this can be reached from outside the form, so the test Host declares its own CreatePopupMenu, GetMenuState and the rest. It uses raw flag values and rebuilds INVOKECOMMANDINFO marshalling by hand.

I will split the reading from the showing. A public static QueryMenu queries the handler, destroys the native menu in a finally, and returns a List of MenuItem. Each item carries its text or "-", Enabled, Checked and DefaultItem, and has its verb in Tag. ShowMenu then wires each returned entry's Click to InvokeCommand and adds it to the ContextMenu. Invoke becomes public static InvokeCommand, so the tests can call the same marshalling. I could return strings or a small record type, but MenuItem already holds everything ShowMenu needs. Returning it means the shown menu and the tested menu are built by literally the same code, with nothing converted in between. The verb goes in Tag because the click delegate is now attached after the query. ShowMenu unboxes it into a local before the closure captures it.

Separators change a little. They now go through the same path, so text is read and Enabled, Checked and a Tag are set on them too. The text is replaced by "-", and WinForms probably treats a "-" MenuItem as a separator whose Click never fires, so the Tag should not matter. The test helper builds its strings from Enabled and Checked. A separator whose state happened to carry the grayed bit would read "- (grayed)" rather than plain "-", which is worth a look. The "show only if there are entries" check stays, now counting what was added from the list.

On the test side, the Host drops its user32 imports and its own marshalling. Menu maps QueryMenu's entries to "text", "(grayed)" and "(checked)" strings, and Invoke calls InvokeCommand. Its InteropServices and Text usings go, and a using for Sidebar comes in. The existing menu tests should still pass unchanged. They should pin down entry order, the grayed and checked suffixes, plain "-" for separators, and that invoking a verb read from an entry's Tag runs the matching command.